The child data form has naming and comment problems that make it harder to read. The save check's comment talks about stage and sex, but the code only checks the first and last name boxes. The panelDirty handler calls its sender parameter "senter". The resize routine uses cryptic names, sizeX and sizeY, and its comment contains a worked example with specific pixel figures that will go stale. Behaviour should stay exactly as it is. The aim is that comments and names describe what the code actually does.

Today the save handler rejects the save when either firstNameTextBox or lastNameTextBox is empty after trimming. The comment above that check claims it verifies stage and sex, which is misleading. I am rewriting the comment to say that both names must be entered. Separately, panelDirty spells its first parameter "senter". It probably works only because the parameter is never read inside the handler. I am renaming it to sender so it matches the other handlers, such as printButton_Click.

In adjustSizes, the horizontal amount is the form width minus childDataBox's width minus 25. The vertical amount is the form height minus childDataBox's and assessmentsBox's heights minus 40. These amounts are added to the text boxes, the list view and the two group boxes, and the save and print buttons shift by half the horizontal amount. The names sizeX and sizeY do not say that these are growth deltas, so I am calling them widthGrowth and heightGrowth. The comment's worked example, with Width 700, a box of 626 and a growth of 49, ties the explanation to particular designer sizes. I am keeping only the rule: the growth is the gap to the current width less the margin, so a second call at the same size gives zero, and the buttons move half as far. The arithmetic, including the integer division for the buttons, stays exactly the same.

The other forms are getting the same kind of cleanup, with event fields renamed to childClosed and resolution renamed to workingArea, so this file fits that pass. Since nothing changes at runtime, a test can only pin the existing behaviour. Calling adjustSizes twice at the same form size should leave the control bounds unchanged. Saving with a blank first or last name should still be refused.